Station network screens fail silently. When loading the station list hits a network error, the page keeps showing the old list and nothing tells the user why. Opening a station's detail page also has a loose end: the loading overlay can close before navigation actually finishes. Users should see a connection-error message whenever loading fails, and the loading state should stay up until navigation is done.

In the selection handler I call ShowLoading, then PushAsync to a new StationNetworkDetailPage without awaiting it, then HideLoading. That means the overlay can close while the push is still in progress. Awaiting PushAsync fixes the order. In the load method, any exception goes into a catch that only returns. A network failure lands there, and so does the throw from indexing collection[0] on an empty, non-null list. The user sees the stale list and gets no feedback.

I'll make the catch show "連線異常，請檢查網路連線" through PopError. I'm starting it with Task.Run rather than awaiting it so the early return and the finally block don't wait on the popup. Since it isn't awaited, PopError probably has to handle getting onto the UI thread itself, and that needs a look. I'll update the comment about the empty list, because that case now shows the error too. A test should check that a failed fetch shows the error and leaves the previous collection in place, and that HideLoading runs only after navigation completes.